In the child-node list view, items show the wrong icon, or a neighbour's icon, once the list's order no longer matches the order nodes were added in. This happens when greying or ungreying an item, and after some items have been removed. Each item should always show its own normal or greyed image.

Each child node adds a pair of images to ImagesList: a normal one, then a greyed one. Today the ListViewItem gets ChildsListView.Items.Count * 2 as its image index. The disable toggle then sets i * 2 + 1 or i * 2, where i is the item's current position. Both only work while an item's position equals its add order and no images have been dropped. If items are removed, the list is reordered, or the image list holds more pairs than there are items, the computed index points at another item's pair. The old comment even admits it relies on position matching add order.

The fix is to tie the index to the image list itself. After adding the pair, the new item's normal image sits at ImagesList.Images.Count - 2. For the toggle, I derive the pair base from the item's current ImageIndex with integer division, (ImageIndex / 2) * 2, and add 1 for the greyed image. This holds whether the item is currently showing its normal or its greyed image, and it doesn't depend on i at all.

It does assume pairs always start at even indices. Other code that adds or removes images still needs a look to confirm that. A test should add several nodes, remove one, then disable and re-enable a later item and check its ImageIndex returns to its own pair.